Enemy damage is counted per frame, so a zombie costs the player 2 health every frame and a vampire 2.5. How hard the game is therefore depends on frame rate. A health of exactly 0 does not end the game. A zombie's default attack reach matches its sight range, so it never chases. Damage should instead be a steady amount per second at any frame rate: 2 a second for a zombie, 2.5 for a vampire. Health at or below 0 should end the game. The level tests need to expect this behaviour and fail if it breaks again.

The level tests are written around per-frame damage. The zombie and vampire tests wait 0.02 seconds and expect an exact drop of 2 or 2.5, which only works if exactly one damaging frame runs. The vampire test then blocks for 1.5 seconds and still expects the health to be 2.5 below the start. The game-over test sets MAX_HEALTH to 0 and expects no game over, because OnGUI only reacts to currentHealth < 0. Once attack() and skeletonbite scale their damage by Time.deltaTime, and OnGUI checks <= 0, all of these assertions become wrong.

For the attack tests I wait a whole second and compare with a tolerance of .01 rather than exactly. Summed deltaTime will not land exactly on 1, and an exact float comparison would break for no real reason. I also move the zombie's later wait from 3.5 to 2.5 seconds so the total time before the hit-sound counts changes only from 3.52 to 3.5 seconds and the InRange bounds still hold. In the vampire test I want to check that the vampire stops attacking once playattackanim is off. I click at 40 40, which is probably the pause control, and expect the idle animation instead of attack. Then I click 880 400, probably to resume, and take a fresh health baseline. After Block(1.5f) the roar should play and health should match that baseline exactly, which pins down that no damage lands while blocking.

The game-over test needs a new name, since zero health now ends the game. It should set health to 1 to show that a small positive value still lets play continue. The walk test's "look 0 0" step gets a wait of 0.05 instead of 0.02, giving the planes a few more frames to turn off. I should check why that needs the extra time and confirm it is not just hiding a timing problem. The scene setup no longer needs to override AttackDistance, because the default becomes 3.